The passport import form and several neighbouring forms carry leftover clutter. The import form's Shown and FormClosing handlers are named as if they belonged to the export form, which misleads anyone tracing the designer wiring. Some handlers still have generic names like comboBox1 or label22. Date buttons build the "dd.MM.yyyy HH:mm" string through throwaway locals. There are redundant casts and unused culture variables. I want this cleaned up so names match their forms and controls and the code reads plainly. Displayed values, date formats and handler behaviour must stay exactly as they are.

In the import form, the temperature cells wrap the signed division in an extra float cast. Casting Temp1 and Temp2 to short keeps the sign, so 65336 reads as -2.00. Dividing by 100f already gives a float, so the outer cast does nothing and I can drop it. The Pressure_Lo line divides by 100.0, a double, so its cast to float really does narrow the value. I leave that line alone. The two date buttons, btn_BuildDate and btn_CurrentDate, each keep a format string and a DateTime local that are used only once. Writing DateTime.Now.ToString("dd.MM.yyyy HH:mm") straight into the text box gives the same output, and the format string has to stay identical.

The import form's Shown and FormClosing handlers are called Form_PassportExport_*, probably carried over from a copied form. I am renaming them to Form_PassportImport_*. That means the designer file, whose Name is "Form_PassportImport", has to subscribe to the new names in the same change, or the build breaks. Renaming the handlers by hand instead of through the designer would be asking for that mismatch. The same applies to comboBox_sensor_select_DropDownClosed and lbOTAAppEUI_Click in the other form. Their designer subscriptions need checking too.

Elsewhere the same kind of cleanup applies. Date buttons lose their locals, and two had the misspelled name "foramt". The unused InvariantCulture provider goes, and ParseExact keeps using the ru-RU culture. A qualified StatusCode case is shortened. The check int.Parse(e.ProgressPercentage.ToString()) becomes a direct int comparison. A cast of LIB_PATH to string is removed, which probably already has string type. None of this should change behaviour. A test should confirm that the temperature cells still show 2537 as 25.37 and 65336 as -2.00, and that the forms still clear on show and set READ_CONFIG on close.